When one of this unit's moves does `yield return` on another routine, such as an Over(...) timeline, that routine is never run. Run only advances the top-level enumerator, so the move moves straight past the sub-routine and its animation and timing are skipped. Moves should be able to yield sub-routines and have each one play out frame by frame, under the unit's actor, before the move continues.

Today Run calls move.MoveNext() once per frame, with Combat.Actor set to the unit around the call. Whatever the move yields is treated as a plain frame yield. A yielded IEnumerator, for example Over(...), is dropped and the move simply resumes on the next frame, so the nested timeline's body never runs. Routing these through StartCoroutine would break two things: the actor scoping, since the nested steps would run outside the try/finally that sets Combat.Actor, and the dying/dead check before each step. So I'll keep stepping inside Run and manage the nesting myself.

I'll keep a stack seeded with the move. Each frame I advance the top. When it finishes I pop it and advance the one beneath in the same frame. When its Current is an IEnumerator I push that and step it right away. Any other yield ends the frame. An empty stack means the move is done. Exceptions from nested routines reach the existing catch unchanged, so ReleaseAll and EndMove still run. A test should pin down that a yielded Over runs for its full duration before the next statement, that deep nesting works, and that dying mid-nest stops all levels. The kaiju alias is probably unused here and can go. The same stepping probably belongs in the other units' Run and death loops.